Floor size ignores the room offset the generator already computes: every floor gets the base count plus its depth, so floors never grow per tier, never vary randomly, and boss floors get no extra rooms. Floor size should follow that computed offset.

Right now the generator builds up `roomOffset` with a per-tier bonus (`(depth / FLOORS_PER_TIER) * ROOMS_PER_TIER`) and a random term scaled by depth and `VARIABLE_ROOMS_PER_DEPTH_MOD`. Then it throws that work away and sets `_totalRooms` to `BASE_ROOM_NUM + depth`. The intended growth and variation are dead code. Any boss-floor bonus that probably feeds into `roomOffset` earlier is lost too. I will make `_totalRooms` equal to `BASE_ROOM_NUM + roomOffset` and fix the comment to match. I won't fold depth back in separately. Whatever `roomOffset` starts from earlier in the method still needs a look, to be sure depth isn't lost or counted twice.

The normal-distribution term could pull the count down. I need to check how low `_totalRooms` can go. The special-room count already has a floor of 1. Because floor layouts change for a given seed, the seeded tests need new seeds or directions: the miniboss, terminal and hazard scenarios and the 5-by-5 minimap case. A test should pin down that only boss floors exceed `BASE_ROOM_NUM + depth + 2` rooms.